Connections fail or behave wrongly in several everyday setups. A password containing characters like ';' or '&' is mangled when the connection string is built or the connection file is read back. Choosing Windows (integrated) authentication still makes the connection file fail to load unless a user and password are filled in. Default SQL Server instances appear in the server list with a trailing backslash and cannot be used as listed. I want connection strings and the saved connection file to keep every value exactly as entered, integrated security to work without credentials, and clean server names.

Right now conexionStringTemporal builds the connection string by starting from a template with placeholders such as @servidor, @baseDeDatos, @usuario and @password and calling Replace for each one. Nothing is quoted or escaped, so a password like "Cla;ve&2026" ends the Password value early at the ';' and the rest is read as a separate, unknown keyword. A value that happens to contain a later placeholder's text would also be replaced by mistake. The private StringConexion method that fills BaseDbo.conexionString uses the same template, so both need the same fix.

I'll build both strings with SqlConnectionStringBuilder. Setting DataSource, InitialCatalog, UserID, Password, PersistSecurityInfo and Encrypt, or IntegratedSecurity in the other branch, lets the builder quote values that need it. I could write my own escaping inside the Replace approach, but that means handling the connection-string quoting rules myself, and the builder already handles them. One result is that the output format changes. The builder writes "Initial Catalog=Ventas" with no spaces around '=', so tests that check for the substring "Initial Catalog = Ventas;" will break. Those tests should parse the string back with a builder and compare InitialCatalog, DataSource and Password, using a fixture password that contains ';' and '&'.

The connection file has a similar problem when it is read. CargarConfiguracionDb reads Usuario, Clave, NombreServidor and NombreBaseDeDatos through InnerXml. InnerXml returns the markup, so a password saved as "Cla&ve<2026" probably comes back with its entities still escaped. InnerText returns the decoded text, so I'll switch those four fields to it. SeguridadIntegrada and SeguridadAuditoria only hold booleans, so InnerXml is harmless there, and I'll leave them alone. A round-trip test through crearXML with '&' and '<' in the password should check both ClaveBaseDeDatos and the password returned by ObtenerConexion.

ValidarValoresXml currently rejects an empty Usuario or Clave no matter which authentication mode is chosen, which makes integrated security useless for anyone without SQL credentials. I'll read SeguridadIntegrada inside the validation and skip both the user check and the password check when it is true. Convert.ToBoolean will throw if that element is empty or malformed. I need to check whether the earlier format checks in ValidarValoresXml already cover that, or whether this adds a new exception path. The SQL-authentication case with an empty user must still produce ARCHIVO_CONEXION_USUARIO. An integrated-security file with a blank user and password should load and return true.

In the server list, each entry is ServerName + "\\" + InstanceName. For a default instance InstanceName is empty, so the entry ends in a backslash and that name is not a usable Data Source. Trimming trailing backslashes from the combined string fixes this and leaves named instances unchanged. I prefer that to a separate branch for the empty-instance case, because the same trim also covers an instance name made only of whitespace.

Related to this, the shared FormatoFechaHora uses "hh", which is the 12-hour clock and drops the afternoon hours. It should be "HH". A test should format a fixed 15:30 timestamp and expect "15:30:00". The existing comparison for FechaHoraAcutal also needs " HH:mm".